Calling Remove on the update scheduler from another thread while a frame is updating can corrupt the live list or throw because the collection changed during enumeration. Remove should be safe to call from any thread at any time, including mid-frame, without breaking the update loop.

Right now Remove calls _updatables.Remove with no synchronization, and the update pass calls RemoveAll on the disposed items and then enumerates the same list directly. A Remove from another thread can therefore race with RemoveAll or with the foreach, which can throw an enumeration-modified exception or leave the list inconsistent. The queue already has a lock, _updatableQueueSync. I'll take it in Remove and also around the disposed-item purge in the update pass, so the list is only changed under that lock. I won't hold the lock across every Update call. Instead I'll copy the list to an array under the lock and iterate the copy. That keeps the lock short and avoids enumeration-modified exceptions if an item's Update calls Remove.

There is one tradeoff. An item removed mid-frame may still get this frame's Update, because it is already in the snapshot. Items queued by Add but not yet moved in are still not found by Remove, and I'll keep the doc comment saying so. A test should call Remove concurrently with repeated update passes and check that no exception is thrown. It should also check that removing an item from inside another item's Update works.